The sales invoice creation screen no longer builds against the current codebase. Some of its imports point at namespaces it does not use, or that probably no longer exist. Two helper calls pass named arguments whose parameter names no longer match. The step that copies a quotation into a new invoice also matches the currency by code, not by the quotation's currency reference. I want the screen to compile cleanly again. When an invoice is created from a quotation, it should pick the same currency record the quotation uses. An unknown currency should still leave the current selection alone.

The view model fills itself from a quotation `q`. It loads customer branches and addresses, selects the branch, sets the currency and notes, then rebuilds `InvoiceLines`. For the currency it searches `Currencies` for an entry whose `CurrencyCode` equals `q.CurrencyCode`. If nothing matches, it falls back to the existing `SelectedCurrency`. Each line's package options go through `ApplyPackageOptionsToInvoiceLine` with a named `recalculatePrice:` argument. The address load is called with a named `isBranch: true`.

Both named arguments probably fail now. The package helper's flag appears to be called `varsayilanaDus`, so I pass `varsayilanaDus: !isCaseLine` and keep the same value. For the address loader I pass `true` positionally. That works whatever the second parameter is called, and the intent stays the branch-scoped lookup. I don't want to guess that parameter's current name. The `using` lines for `CYRIVIA.Application.Configuration`, `CYRIVIA.Domain.Entities.Catalog` and `CYRIVIA.Infrastructure.Services.Reporting` seem unused here. I drop them instead of hunting for replacements, since the file needs nothing from them.

For the currency I match `c.Id == q.CurrencyId` instead of comparing codes. The quotation refers to a specific currency record, and the id is the exact link. Matching by code depends on the code field being present and unique. It also probably won't compile if the quotation no longer exposes `CurrencyCode`. I keep the `?? SelectedCurrency` fallback and the comment about not clearing the selection, reworded so it no longer mentions a "code". A quotation whose currency is missing from the loaded list still leaves the user's selection as it is.

I should still check that `q` actually exposes `CurrencyId` with a type that compares cleanly to `Currency.Id`. I also need to confirm that `varsayilanaDus` means the same thing `recalculatePrice` did: true for non-case lines. A test should convert a quotation and assert that `SelectedCurrency.Id` equals the quotation's currency id. It should also cover a currency id that isn't in the list, where the prior selection must survive. Case and non-case lines should keep their package and price behaviour.